A template whose note is Textile loses that on reload. Saving writes Textile as note type code 3, but loading ignores code 3, so the template keeps whatever note type it had before and its note text is not read back correctly. Saving and loading a Textile template should return the same note type and note text.

When a template is read, the reader maps the short note type code with a switch. Codes 0 through 2 have cases, but 3 does not, and the comment even says Textile is one of the codes left unmapped. The writer, though, stores the enum's underlying value, so a Textile template goes out as 3. On reading, NoteType stays at its previous value, and the byte-decoding switch then treats the note data according to that stale type. In a round trip that can leave the template marked as plain text or RTF, or leave the note empty. The fix is to map 3 to NoteTypes.TextileFormat. I prefer that to changing the writer to emit some other code, because existing files already hold 3.

For the payload, the writer probably stores Textile notes as UTF-16, the same way it stores plain text. So TextileFormat should join the PlainText case and decode with Encoding.Unicode. It should not fall into the RTF branch. I should confirm in Store that Textile really is written that way. The stale comments in the reader and writer need updating. A test should save a template with NoteType TextileFormat and a note such as "h1. Heading", load it, and assert that both the type and the text come back unchanged alongside the existing templates.